When the accounts-payable screen is filtered to show only one kind of document, the totals summary is wrong. The count shows the other kind of document, and the amount still includes the boletos that were filtered out. The count and the amount should match the rows the user is actually viewing.

The summary switch sets textBlockTotalContasNotas and adjusts valor based on the selected filter. Case 0 shows quantBoletos plus quantDuplicatas, which is correct. In case 2 the code already subtracts _totalDuplicatas from valor, so that view is boletos only, yet it shows quantDuplicatas. Case 1 is the mirror case, probably the duplicatas-only view. It shows quantBoletos, never removes the boleto amount from valor, and decrements quantBoletos by contasPagarDomainDataSource.DataView.Count. That decrement is a stray side effect and feeds nothing useful. So the two count labels are swapped, and case 1 lacks the amount correction that case 2 has.

I'll make case 1 show quantDuplicatas and subtract _totalBoletos from valor. I'll drop the DataView-based decrement rather than keep it, because _totalBoletos is the same kind of precomputed total that case 2 uses. Case 2 will show quantBoletos. It's worth checking that the filter indexes really map this way and that _totalBoletos is computed before this runs. A test should pin down that each filter shows the count and amount of only its own document type.